The language helper and the user-guide opener still depend on the language enum from the old database namespace, with members named Russian and English. The language type now lives with the shared BaseLib types and uses short codes (RU, EN), so these helpers no longer line up with it. They should use the shared type, and choosing Russian or English, restoring a saved language and opening the right guide should keep working as before.

Today LanguageHelper imports BaseLib.Project_features.Database only for LanguageTypes. It compares the saved BaseSettings language with LanguageTypes.Russian to pick ru-RU, and falls back to en-US otherwise. When nothing is stored and there are no setup parameters, it saves LanguageTypes.English. SetRussian and SetEnglish pass those members on, and SetLanguageAndSave builds en-US only for English, and ru-RU for anything else. The user-guide helper also checks CurrentApplicationLanguage against English before it tries the English help folder.

Since the enum is now reached through BaseLib with RU and EN members, I drop the Database using and rename each comparison and argument. I am not adding aliases or conversion code: keeping a second enum, or a mapping from the old names, would leave two sources of truth for one setting. Another view file also only needs its Database using dropped. Other uses of the old names in the project still need a search. One edge case matters: LanguageHelper casts setupParameters.SetupLanguageID straight to LanguageTypes, and the saved settings hold the enum value. RU and EN probably have to keep the same numbers that Russian and English had, or stored choices would flip. I need to check that before relying on it.

A test should check the following. SetRussian leads to a ru-RU UI culture and SetEnglish to en-US. A saved EN setting restores en-US, and a saved RU setting restores ru-RU. With no settings and no setup parameters, the default stays EN. The help opener tries the English folder only when the language is EN.